Several SQL commands and selects, such as the shortcut record check and insert for a taxpayer, are built by gluing field values into the SQL text. A code with an apostrophe or a number printed with a locale-specific decimal separator can break the statement or match the wrong rows. The values should reach the database as they are, not as formatted text.

In NastavSkratka I take rodcis from FIELDGET, turn it into text with RT.Str and AllTrim, wrap the ks code in quotes, and pass the result to SelectPocet to count existing rows. If the count is 0, I build an insert with rodcis, ks and G_ROZDEL glued into the text and send it through StmtExec. Any quote in cKs, or any odd formatting from Str, ends up inside the SQL. I will keep nRodcis as the raw field value and use ? markers for rodcis and ks in a SQLSelect on oSpojenie1. "No row" will mean Execute returns false or EoF is true. The insert will go through a new StmtExecPar on ShellOkno with three markers for rodcis, ks and G_ROZDEL.

The same approach has to reach SQLSel, SelectValueNumeric and the other statements that still use CisloSql. Once nothing uses CisloSql, it can go. The fallback in the check is a trade-off: if the select itself fails, the code goes on to insert. A test should use a ks with an apostrophe and check that a second call does not add a duplicate row.